In the TiaEntityCreator data-block recreation path, the code that reads and restores a block's unit access qualifier casts the unit service to ISwUnitCodeElement before touching AccessQualifier. The casts add noise to logic that is already hard to follow. Please drop them without changing behaviour.

The recreation path fetches an ISplSwUnitCodeElement from the core extension service facade, once for the old block and once for the new one. If the service is present for the old block, it saves AccessQualifier. If that saved value is non-zero after RecreateDB, it writes it back to the new block. Both accesses go through an explicit cast to ISwUnitCodeElement. Since the variable is already typed as ISplSwUnitCodeElement, that interface probably derives from ISwUnitCodeElement and exposes AccessQualifier by inheritance. I want to confirm it in the interface definition before removing the casts. If the member is hidden or redeclared there, the cast-free access could bind to a different member and the removal would not be safe.

Apart from that, the logic stays as it is. The null check on the first lookup remains, and the unguarded second lookup is untouched. I'm not restructuring the surrounding cast chains on CoreObject, so the change stays small. No other code needs to change.

A test should recreate a data block that has a non-default access qualifier. It should assert that the same qualifier appears on the recreated block, and that a block without a unit service still recreates without error.